The resource list view model no longer matches the rest of the code: the default item's resource-type property has a new name and the content-ID type now lives in the Commons namespace. The list still needs to show each resource's type name and let users edit its content ID.

Right now `ResourceType` reflects over `Resource.Default.ResourceType`. It looks up the enum field, reads its `DisplayAttribute` and calls `First().GetName()`, so it throws if that field has no Display attribute. The content-ID setter parses through `Project.ContentId.TryParse`, and any rejected text, empty input included, clears the identifier to null. The member on the default item is now called `Type`, and `ContentId` sits under `Commons`, so both references have to follow. I keep the `Commons.` qualifier rather than an unqualified name because this class has its own `ContentId` property, which would probably shadow the type.

I could use a fallback helper that returns the member name when the Display attribute is missing, like the one the template group enum gains. I'm leaving that alone: the summary documents the throwing behaviour, and this is only a rename. Other users of the old member name and namespace still need a look. Tests should check that each resource type shows its display name, that valid text sets the ID, and that empty or invalid text clears it to null.